Ticking the max-slippage box on a buy or sell order has no effect. The order still keeps whatever percentage is typed in the slippage field, so the swap goes out with a minimum output derived from that field. Users who tick the box want the order sent with no minimum output at all. Unticked, the field's value should still apply as it does now.

In each place that builds a buy or sell put-up, the code sets lPPutUp.Slippage to 100 when CheckBoxBuyMaxSlippage or CheckBoxSellMaxSlippage is on. A few lines later, after the path is filled in, it assigns the text field's DoubleValue to Slippage unconditionally. That later assignment overwrites the 100, so the checkbox is dead. The fix is to read the field first and let the checkbox override it. I prefer moving the assignment over wrapping it in an else, because it keeps the same shape in every copy. The same block exists for buys and sells in two controllers, and in two buy paths in the second one. Every copy needs the same reordering, or one entry point stays broken.

The test should place two buy orders from one account with the slippage field at 5, one with the box ticked and one without. It should then check that the stored Slippage values are "100" and "5". It also needs to decode the amountOutMin word from each sent swapExactTokensForTokens transaction. That word should be zero for the ticked order and above zero for the other, which ties the stored value to what actually goes on chain.